Date tags written in the EXIF native form with seconds, for example "2021:05:14 13:22:07", are not recognised when reading or converting capture and creation dates. Only the minutes-only form is accepted, so these values are treated as unparsable and the code falls back to other sources or skips conversion. Both forms should parse, with seconds kept. Separately, the tag table lists "ImageLength" under the ImageWidth tag ID. In TIFF/EXIF, ImageLength is the image height, so lookups by that name resolve to the wrong tag. It should map to the height tag.

Two places in this file parse EXIF-style native dates through DateUtil.DateFromNativeFormat using the pattern "yyyy':'MM':'dd HH':'mm". The first is the tag read path. When that parse fails, it checks whether file_path is set and the file exists, probably so it can use the file's own timestamp. The second is the creation-string conversion, which on success turns the value to universal time and writes it as ISO with a 'Z' suffix. Standard EXIF date strings carry seconds. If the helper does an exact-format parse, as it probably does, the full string fails against the minutes-only pattern. So the read path wrongly drops to the file fallback, and the conversion path skips the value.

I want to try the seconds pattern first and keep the minutes pattern as a fallback, chained with short-circuit logic. In the read path the branch condition becomes "neither format parsed", built with &&. In the conversion path it becomes "either format parsed", built with ||. Seconds has to come first so that full timestamps keep their seconds. Short-circuiting also means parsed_date and date_created hold the result of whichever call succeeded. I prefer this to loosening into a generic DateTime.Parse, because that would accept far more than the EXIF shape and its results would vary with culture. I also keep the minutes-only form rather than replacing it, since some writers probably produce it and it already works today.

The tag table has a copy-paste slip. "ImageLength" is registered with ExifTags.ImageWidth, so resolving that name gives the width ID. It should carry ExifTags.ImageHeight, and I'll place it next to ImageHeight so the aliases sit together. I should check whether any lookup by ID assumes one name per ID. Width now has a single entry, but height will have two, so an ID-to-name lookup might return either name.

Tests should cover these cases. Both "yyyy:MM:dd HH:mm:ss" and "yyyy:MM:dd HH:mm" should parse on read and in conversion, and seconds should survive into the ISO output. A malformed string should still reach the file-date fallback. Looking up "ImageLength" by name should return the height tag ID.